When several projects are selected in the projects form and the user runs a search, the search should rebind both the project list and the analysis list while keeping that selection, so the analysis grid ends up showing only the matching analyses. The existing search test never selects any projects, so it cannot catch a regression in this multi-selection case.

The search test currently opens the form with prf_open, runs rbSearch_Click while a timer fills in the visible rfSearch dialog, and only then looks up rgvAnalysis. It waits until the grid has one row and checks that the row's anaId is the white wine analysis. Nothing is selected in rgvProjects beforehand, so the path where the search rebinds both lists under an existing multi-selection is never exercised. That case matters because rebinding under a selection is probably where the analysis grid could come back stale or empty.

I'll fetch rgvAnalysis right after opening the form, call SelectAll on rgvProjects, and use prs_wait until the analysis grid shows both seeded analyses. That way I know the selection has taken effect before the search runs. The search step and the final assertions stay as they are: one row, and it is lWhite. Having the grid reference early means the later lookup goes away. The test should pin down that the filter still applies correctly when every project is selected at the moment the search runs.